On the connections tab, the refresh button does not pick up connection aliases typed after the tab was first opened. Separately, saving a licence leaves day rows with a blank DBName in the grid, so reading the saved file back gives different rows. Refresh should reload the connections, and the grid should match what was saved.

btnConnInfoRefresh_Click only calls LoadConnectionComboBox. The IsLoadedCombo flag probably makes that method return early once the combos are filled, so a second load never happens. I'll clear IsLoadedCombo before the call so the refresh really reloads. That is simpler than dropping the guard, which the tab-open path likely still needs, though I should check that. A test should open tab 2 with no connections, add them, press refresh, and check that cboOperConninfo, cboBizConninfo and both labels show the site values.

In the licence save loop over SSLicDay, a row whose DBName is blank after Trim is skipped. It stays on screen but is not in the file. I'll remove that row with RemoveRows and step i back. The loop checks DataRowCnt on every pass, so the bound shrinks and the next row is not missed. A test should check that the rows read back equal the rows saved, leaving out DSNs that have no alias.